Rank user entries in the multi-battle invite list look wrong once they are added to the ranking content. They can come out at the wrong size, and their depth is not reliably zero. Each instantiated entry should show at normal scale with z at zero, so the ranking list renders properly.

Today, in the loop over mRankingMyAns.result.rankingList, each CInviteRankUSer prefab is instantiated. Its localPosition z is then zeroed before the object has a parent. After that it is reparented under mpContentRank with SetParent(..., true). Because worldPositionStays is true, Unity recomputes the local transform to keep the world pose. So the z I just cleared can become non-zero again relative to the new parent. The local scale also gets adjusted by the parent's scale, which is probably what makes entries appear shrunk or enlarged under the scaled UI hierarchy.

The simplest fix keeps the existing SetParent call and moves the position reset to after reparenting. I also want to force localScale to one right after parenting. Passing false to SetParent is another option, but that would change x/y too. Doing it this way leaves the x/y local position from the reparent as it is. A check should confirm that each entry under mpContentRank has localScale (1,1,1) and local z of 0.